Level 1 of the saga has been laid out again for the tutorial. It now has a tower and a heavy tower, and it is won by destroying the headquarters, not by destroying both towers. The battle tests still assume the old layout: two identical towers, a win once both fall, and a move two rows back from the spawn tile. They no longer describe the level. The tests should play the new layout as it is, so that the win condition, the battle log and the lose case stay covered. Otherwise the suite fails or quietly tests nothing.

Today the winning test walks the towers sorted by column. For each one it steps to the tile directly below the tower, asserts that this tile is inside the tower's minimum shooting range, and attacks until the tower falls. It asserts the unit's health is untouched after every tower, and it expects the battle to end once the last tower falls. The lose test counts two towers at level Tower and walks each to the nearest tile in range before attacking it. Both tests rest on the old rule that destroying every tower wins. In the new layout the towers are a Tower and a HeavyTower, and victory comes from the headquarters, so those assertions no longer hold.

For the win, I want a single tile that sits under both towers' guns at once, closer than either one's minimum range. I pick (10, 3) and assert that this holds for every tower, rather than assuming it. The unit moves there once, and I record its health. Then I go through the towers followed by the headquarters, which I find as the single building whose level is Headquarters. Some targets may be out of reach from that tile, most likely the headquarters. For those I ask IMapService.IsDestructibleOnRange, and if it says no I move to the end of FindPathToNearestPositionInRange, adding a Move to the expected turns. The health check moves to after the loop. The point is that the unit is never fired on, and a mid-loop check would break if a later move ever changed that.

I could have kept the per-tower "tile below" approach and just added the headquarters at the end. But the heavy tower's range shape is different from the plain tower's, so the tile below it is probably not under its minimum range. One shared tile that I check explicitly is easier to reason about. I drop the Gate constant and add HeavyTower and Headquarters in its place.

For the lose case, I order the towers by row and assert that the levels are exactly Tower then HeavyTower, which pins the new layout down. The first tower is approached from the nearest tile in range, as before. For the heavy tower, path-finding to its nearest in-range tile could land inside its minimum range. There the heavy tower could not shoot back, and the unit might never die, so the test would not reach the loss. I therefore pick the tile three rows before it in the same column, which is past its minimum range and is where the fallen first tower stood. I move only if the unit is not already there, and I assert that it arrives, so a blocked move shows up at once instead of as a confusing failure later. The test is renamed to say that a tower does not win, and its summary now names the headquarters.

The battle log test moved the unit two rows back from spawn tile 2. In the new layout I expect that direction is probably off the walkable area, so the unit goes two rows forward instead. The test's claim stays the same: only a Spawn and a Move are logged.

The tutorial test elsewhere now plays chapter 1 through to victory, with both towers and the headquarters gone, which matches this layout. What these tests must pin down is that towers alone never end the battle, that the headquarters' fall yields PlayerWon with every turn logged, that the unit takes no damage on the winning route, and that losing the last unit still loses.